The test classes each carry their own private copies of the same helpers: raising a control's protected On... event, pumping until a condition holds, and handling a message box. These copies drift apart and get duplicated again in new tests. The helpers should be defined once, in one place every test can use.

ConverterTests has its own private Shared Raise, which looks up a NonPublic instance method by name and argument type and invokes it. It also has a WaitFor that calls Pump(50) until the condition holds or the deadline passes. PlayerTests has identical copies of both, plus an AnswerMessageBox that does the same work as CaptureMessageBox but sets DialogResult instead of closing the box. The shared test module is getting public Raise and WaitFor, and CaptureMessageBox gains an optional answer that defaults to Cancel. So I drop the private copies here and let the calls resolve to the module's versions.

Removing the Shared members should leave the calls in this class, such as Raise(area, "OnMouseUp", ...), binding to the module functions with the same signatures. I still need to check that no other test class keeps a private helper with the same name, since a class member would shadow the module one. A compile plus a run of the existing mouse-drag and waiting tests should confirm nothing changed in behaviour.